The sales service and controller code carries a lot of dead baggage. There are using directives for namespaces nothing references, and each partial file holds its own `SessionManager sm` field, some eagerly constructed, that nothing reads. This clutters the files, adds needless dependencies and makes the partial classes harder to maintain. The code should be trimmed to what is actually used, with no change in behavior.

In this `ServiciosVenta` partial, the file imports namespaces such as `VelleLio.Infraestructure.Core.BusinessImplementations`, `JsonObjects`, `VelleLio.Web.Helpers`, the reporting namespaces, `VelleLio.CFD.Jerarquias`, `SuperADMINISTRADOR.Core.Documentos` and `Spring.Core.TypeResolution`. I believe none of these are referenced here, but I still need to check each one against the file body before dropping it. The class also declares `sm` as a new `VelleLio.Base.View.SessionManager`. Another partial of `ServiciosVenta` declares its own `private SessionManager sm`. Since partials form one class, I have to look at whether these two declarations conflict or are simply unused. Either way, each instance builds a session manager that is probably never used.

I want to delete the field outright rather than keep one shared copy, because nothing seems to read it. Before I do, I'll search every partial for uses of `sm`. The same cleanup has to happen in the other `ServiciosVenta` and `VentasController` partials and in the sibling model files. A controller partial may need to be marked `partial`, or may need an alias such as `ConsultaGenerica` to settle an ambiguity exposed when imports go away. The check is that the solution compiles without new ambiguity errors and that sales screens behave as before.